The background and text colors in DBConnection, and in the two configuration forms, are stored as raw hexadecimal OLE system-color numbers with the high bit set. Readers must decode the index by hand to learn which color is meant. The colors should be expressed as the named Windows system colors, still following the user's color scheme.

Right now DBConnection holds constEnableBackColor, constDisableBackColor and constDefaultForeColor as Integer constants such as &H80000005 and &H8000000F. The only thing tying the first two to Window and Control is a comment explaining that the high bit marks an OLE system color index. Code then passes these to FromOle. The values work, but their meaning is opaque. I want each value to come from SystemColors.Window, Control and ControlText, converted with ColorTranslator.ToOle, so the name states the intent and FromOle still gets an Integer as before.

A call to ToOle is not a compile-time constant, so the declarations have to become Private ReadOnly fields instead of Const. I need to check that no usage requires a constant, such as a Select Case label or an attribute argument. ToOle on a system color should still produce the system-color form, so the scheme-following behavior ought to stay the same. I'll update the comment to drop the high-bit explanation.

The same pattern appears in frmProCfScreen and frmProCfSample, including the inline &H8000000B for the inactive border on txtTableName, so those change together. A test should confirm that each field round-trips through FromOle to the same system color the old literal produced.